Several private method names in the bubble play code are misspelled. Examples are "Idel" for "Idle", "Destory" for "Destroy" and "Neigbor" for "Neighbor". The misspellings make the code harder to search and read. They should be corrected so the names say what they mean. Behavior must not change.

In this component, Start looks up the BubbleController and subscribes a handler named PlayIdelAnimation to m_ctlPlayIdleAnimationEvent. That handler sets the bubble animator's speed to m_speed and enables the animator. The misspelling sits right beside the correctly spelled event and the StopIdleAnimation handler. That inconsistency is the whole problem: anyone searching for "Idle" misses the method. I'm renaming it to PlayIdleAnimation and updating the subscription in Start at the same time. The method is private and only referenced there, so nothing else in this file needs to change.

The same pass covers DestoryBubbleList in the handler code and RotateWindmillNeigborCoroutine in the windmill animation. In each case I rename both the declaration and its call site together. The risk is a name that is also referenced by string, for example through Unity's StartCoroutine overload or SendMessage, which the compiler wouldn't catch. Those coroutines are started by direct invocation, but I should still search the project for string uses of the old names. No test needs to pin anything beyond the project compiling and idle animations still playing.